The shared save-state object used while writing PDF documents has member names that say nothing true about what they hold. The per-pass identifier reads like a process order and is stored as a "buffer size", the output stream is called an XML file, the security handler is called an activity, the cross-reference offset table is called a database, and the incremental-write flag is called HidePage. Anyone reading the object-writing code has to reverse-engineer each name before they can reason about it. I want these members to describe what they are, with document output left exactly as it is today.

The stream object's CloseStub writes itself only if it is marked changed (FreeXmlFile) or the context's HidePage flag is off. It also checks that the context's OrderProcess differs from the saveContextID it last recorded, so it writes at most once per save pass. If it holds stream data, it rewinds it, passes it through InsertActivity.ChangeDatabase with its object number and generation 0, and sets /Length to the result's length. It then stores the output position in ReplaceDatabase under its object number and writes "N 0 obj", the dictionary, the optional stream/endstream block and endobj to RegisterXmlFile. None of these names fits. OrderProcess returns a field called bufferSize but is really a per-save id. RegisterXmlFile is the PDF output stream. InsertActivity is the security handler. ReplaceDatabase is the object-offset table for the cross-reference.

I rename at the source. In SaveContext the field and constructor parameter become saveId and outputStream, and the properties become SaveId, OutputStream, SecurityHandler, ObjectOffsets and StandardFormatter. The flag HidePage is replaced by NewlineAfterContent, which probably reads the newlineAfterContent value the constructor already takes; I still need to check that mapping so the gating condition keeps its current meaning. Every caller has to move in step: this stream object, the dictionary and indirect-wrapper writers, and the PCL stream writer. Other callers probably exist and need a search. A few comments still say "HidePage" and need a look afterwards. I keep local variable names such as registerXmlFile for now to keep the change narrow.

The logic, the tokens written ("0 obj\n", "\nstream\n", "\nendstream", "\nendobj\r\n") and the order of writes do not change. A test should save a document, both fully and with only changed objects, and check that the output bytes match the current output exactly. It should also check that offsets are recorded before each object's header and that an object reached twice in one pass is written only once.